When the sensor board rejects a positioning request, the P20 sensor's MoveToOri returns as if nothing went wrong, so callers keep going with the instrument in the wrong place. A refused positioning should raise a SensorException carrying the GeoCom error code. Disposing a sensor after Close should also not fail.

Today MoveToOri calls _geoCom.AUT_MakePositioning_9027 and throws away the return code. If the board refuses the request, for example because the request CRC is rejected on every retry, the method returns normally and the caller assumes the axes moved. The tilt-index getter and setter and the EDM calibration read ignore their return codes the same way. Other calls in this class already go through HandleGeoComErrors, so I'll wrap these calls in it too. That keeps the error-to-exception mapping in one place and avoids a second, separate check. Close also clears more cached settings now (_dumpUsb, _dumpImage, _useStoppModeScan), so a reopened sensor does not reuse stale values.

Dispose calls _geoCom.COM_CloseConnection and COM_End with no check. If _geoCom is already null, probably after Close, that throws. I'll return early when it is null. The test should build a sensor on a board of its own, so no pollers use up the injected faults. It injects RequestCrcRejected three times and asserts that MoveToOri throws with COM_BCC_ERROR. Then it calls Close and Dispose, and both must finish without throwing.